When a command is given a negative row index, it skips the intended "Index is out of range (dimRow=…)" ArgumentException. The negative value goes on to the design set list indexer and fails there with a less helpful error. Negative indices should be rejected the same way as indices that are too large.

Right now the loop over RowIndices compares each rowIndex only against dimRow, which comes from parametricTableDataObject.DimRow. An index equal to or above dimRow gets the localized ArgumentException built through Melmedex.Core.Locale.Message.Format. A negative index passes that test and goes straight to designSetList[rowIndex]. There the list indexer probably throws its own out-of-range exception, which names neither the offending index nor dimRow.

The smallest fix is to add a lower-bound check to the same condition, rowIndex < 0 || rowIndex >= dimRow. Both cases then share the existing message and exception type, and no separate branch or new message text is needed. The comment that currently says negative indices are not rejected has to be rewritten to describe both bounds. Whether RowIndices is validated anywhere upstream still needs a look. A test should pass -1 and dimRow and expect ArgumentException, and it should also confirm that 0 and dimRow - 1 still reach the design set lookup.